Opening the buy-resource and buy confirmation boxes uses several different names for the same dialog ID across screens: BUY_RESOURCE_DLG, MSG_BUYRESOURCE_DLG, MSGBOX_BUYRESOURCE_BLG, a bare (G_ID)28, MSG_BUY_DLG, MSGBOXBUY_DLG and others. Every screen, guild skill detail included, should refer to one consistent identifier for each box, so the shortfall purchase prompt opens the same way everywhere.

Right now the guild skill detail dialog, when the player lacks resources, opens MsgBox_BuyResource_Dlg through G_ID.BUY_RESOURCE_DLG. Then it calls Set_BuyItem with the button's item unique and count. Other screens reach the same box through other spellings: MSG_BUYRESOURCE_DLG, MSG_BOX_BUYRESOURCE_DLG, the typo MSGBOX_BUYRESOURCE_BLG, and a raw cast (G_ID)28 in the staff office. The plain buy box has the same problem, with MSG_BOX_BUY_DLG, MSG_BUY_DLG and MSGBOXBUY_DLG. I probably can't be sure these all resolve to one enum value. Keeping aliases or adding more entries would leave the drift in place, so I'm settling on MSGBOX_BUYRESOURCE_DLG and MSGBOX_BUY_DLG as the canonical names and pointing every call site at them.

In this file the switch is a one-token rename. The call arguments, the null check and the Set_BuyItem call all stay as they are. I still need to check the G_ID enum itself. The canonical names must exist, the stale ones should go, and MSGBOX_BUYRESOURCE_DLG probably should match the value 28 that the raw cast relied on. Once the old names are removed, any leftover reference will fail to compile. A check should confirm that a shortfall on a guild skill upgrade still opens the buy-resource box with the right item and count.